When I switch quickly between the follow and follower tabs in the popup, the list sometimes shows the wrong tab's users. The reason is that an older request's reply can arrive after the newer one and replace it. Only the most recently chosen tab should fill the list.

Each tab switch sends a request through ApiManager.Request. The callback deserializes the reply, stores access_token, picks the IList by jsonTag and rebuilds worldListFollow from scratch. The comment claims that building a new list per response keeps tabs from mixing. That holds for one reply at a time. It does not hold when replies come back out of order: whichever reply arrives last wins. I can't cancel the earlier request through ApiManager as far as I know, so I'll keep a counter field and bump it for every request. Each callback captures its own number and returns early if the number is no longer the latest.

I still store access_token before that check, because a stale reply probably carries a valid refreshed token too. That choice needs a look against how the server rotates tokens. A test should fire two requests, deliver the replies in reverse order, and check that the list matches the second request's tab.